When I change the customer on an editable order, the delivery address stays pointed at whatever was set before. It may belong to the previous customer and is not one of the new customer's addresses, so the order can be saved with a wrong or invisible delivery address. The address should fall back to one of the current customer's addresses, or none if they have none. Separately, the customer search, "Incluir Produto" and "Opções" buttons should respond to taps the same way as the barcode-reader button, not with the special handling they get now.

When the customer data loads, the page sets NomeCliente and then fills Enderecos from ClienteService.GetEnderecosCliente(Pedido.Id_Cliente). Nothing checks whether Pedido.Id_EnderecoEntrega is still one of those addresses. After picking a different customer through SelecionarCliente, the order keeps the old address id. The address picker probably cannot show it, and saving keeps a mismatched value.

The fix belongs right after Enderecos is assigned. If the order is editable and no entry in Enderecos has an Id equal to Pedido.Id_EnderecoEntrega, I set it to Enderecos.FirstOrDefault()?.Id. An empty list then gives null, which I'm assuming the property accepts. I gate this on PermiteEditar so read-only orders keep their stored address, even one the customer no longer has. A valid existing address is left as it is, so reopening an order doesn't change what the user chose. I could clear the value to null instead, but defaulting to the first address saves the user a step in the common case. I still need to confirm that the address picker's binding updates when Pedido.Id_EnderecoEntrega changes after Enderecos is replaced.

The SelecionarCliente, SelecionarProduto and MaisOpcoes commands currently pass true as the second argument to SetTapCommand. LerCodigoBarras and AbrirProdutoPorData do not, and Salvar keeps it. What that flag does inside SetTapCommand is unclear from here, so I need to read its definition before dropping it. These three open selection pages or a menu, so the flag's behaviour is probably what makes them act differently from the barcode button. Other files may also need adjusting around these commands.

A test should load an editable order whose address id is not in the new customer's list and check that it becomes the first address's Id, or null when the list is empty. It should also check that a read-only order keeps its original address, and that an editable order whose address is still in the list is not changed.